In the update controller's emerald pickup handler, the row index read from the clicked pickup's s_EmeraldParams is held in a local named `emc`. The name does not say what it means, even though it drives the stand and emerald positions, the Global._battleEmeralds key, and the comment explaining the z layout. Readers have to trace it back to its source to understand the placement math. The variable should have a self-describing name, with no change in behaviour.

When the pickup is clicked, either by touch on iPhone builds or by mouse-button-up otherwise, the handler reads `row` from the clicked object's s_EmeraldParams component into `emc`. That value is then used several times. It sets the z coordinate, 27 - emc * 6, for both the common_emeraldstand and common_emerald instances. Its string form becomes the key in Global._battleEmeralds. The comment above says row 0 sits at z 27 and row 4 at z 3. The only problem is readability: `emc` is cryptic, and the comment has to repeat the cryptic name.

I'll rename the local to `emeraldRow` and change every use within this block: both Vector3 z expressions, the ToString() key, and the comment text. I'm doing a plain rename instead of adding a helper for the z formula or restructuring the hashtable. A helper would touch more code and could change evaluation, and this task is only about clarity. The variable is local to this branch, so nothing outside the block refers to it and no other file needs updating.

The arithmetic, the key format, and the messages sent to globalBus for c_DestroyController_command_ADD_to_GROUP all stay exactly the same. Any test should therefore confirm identical behaviour. Clicking a pickup with a given row should place the stand and the emerald at z = 27 - 6*row, with the emerald at y 2.5, and should store an entry under that row's string key with exists and onthefield set to true. I'll also check that no stray `emc` is left in this scope, so it still compiles.